ReviewHelper can currently only be built by passing in all five of its lookup functions. Storefront code, such as controllers and pages that show product reviews, has no simple way to get one wired to the site's real product, catalog and URL sources. It should be creatable without arguments.

Today ReviewHelper takes five delegates through its constructor: product-entity lookup, catalog-entry lookup, entry URL, URL resolution by settings, and comment-to-entity lookup. That suits tests, which pass fakes. Every production caller, though, has to assemble the same set of real sources by hand. I'll add a parameterless constructor that assigns each field from the storefront's own sources: ProductEntityHandler.Instance.GetEntity, CatalogContext.Current.GetCatalogEntry, StoreHelper.GetEntryUrl, UriSupport.ResolveUrlBySettings, and the class's own GetEntity method.

I'm keeping the five-argument constructor so tests can still inject fakes. I'm not adding optional parameters, because each default needs a static or instance member that can't be a compile-time constant. One catch is that _getEntity points at an instance method, so it is bound to this object. That is fine as long as GetEntity doesn't call back through _getEntity. The callers that build a ReviewHelper still need a look to see where the new constructor can replace manual wiring. A test should confirm that every field is non-null after default construction.